The title-screen test only compares the play button's scale before and after an 11-second run. If the idle bounce has already stopped by the final frame, the test fails. It should instead confirm that, after idling past the inactive timeout, the play button visibly bounces at some point.

Right now the test records `title.m_playButton.transform.localScale`, runs the host for 11 seconds in one call, and asserts the scale is different. That only checks the end state. The bounce is probably a tween that grows the button and then brings it back. If the animation has finished, or happens to be at rest when the run ends, the scale equals the starting value and the assertion fails. That is true even when the timeout line played and the button did bounce.

I'll step the host frame by frame at 1/30 s for 330 frames, which covers the same 11 seconds. On each frame I count how often the button's x scale is above 1.01, then assert that count is greater than zero. The 1.01 margin assumes the resting scale is about 1, which I still need to confirm, and it keeps small float noise from counting as a bounce. The rest of the test, tapping play and running on, stays as it is.